Date-range searches compare dates stored as text, but there is no string operator for "from" and "before" comparisons. Callers wrap date literals in quotes by hand. Range filters should quote and escape their literal the same way the existing string operators do.

Today the string operators in the query builder's switch are StringEqual, StringContains and StringStartWith. Each builds its SQL literal with StringUtility.EnQuote over EscapeQuotes, and StringStartWith adds a "%" for LIKE. There is nothing for ordered string comparison. The date filters in the ToukiJoho code therefore pick a general comparison operator and put single quotes around the date text themselves, which bypasses quote escaping. I will add two string operators: one for ">=" and one for "<". Both quote and escape the literal the same way, with no "%". Together they give the half-open range the callers already build: start day inclusive, end bound set to the next day and exclusive. Note that StringLargerThan means ">=", not strictly greater, so the start day is included.

Every caller must stop adding its own quotes, or the literal gets quoted twice. Several callers also use operator names such as EqualsTo, LikeBeginning and Equal. These probably need moving to the String or Num operators, and each one still needs a look. String ordering only works for dates in a fixed, zero-padded format such as yyyy/MM/dd. I will also add an AddExpression overload that defaults the negation flag to false. Tests should check the generated operator and literal for both new operators, including a literal with an apostrophe, and confirm that no "%" is added.